The tax chart gets credits wrong. Credits are drawn as an "Other" tax slice, and the regular tax slice stays full size, so a credit looks like extra tax. The "Net inc" title has the same error. Credits should reduce the regular tax slice, and only genuine other taxes should fill "Other". Also, asking for the chart while a report is on screen must bring the chart in front of the report.

Right now the chart code sets Credits to SumInput(101, 116). It draws the regular slice from RegTax alone and the Other slice from Credits. The title then subtracts SumInput(101, 116) as if it were tax. That range mixes credits (101 to 108) with other taxes (110 to 116). I will narrow Credits to 101 through 108 and compute the regular slice from PositiveOnly(RegTax - Credits), so a credit larger than the tax gives zero and never a negative share. Other will come from SumInput(110, 116). The title follows the same rule so the two views agree.

The second problem is layering. After F8 shows the report in TxtSupport, pressing F6 should put Chart1 ahead of it. Probably the chart path needs to bring the chart to the front; I still need to check how the report box is raised.

The tests pin down three things, using 100,000 earned with 2,000 in txtValue9, which is probably a credit input:
- The first point equals the ceiling of (regTax − 2000)/1000.
- The point at index 6 is zero.
- The title's net figure is within a dollar of the box-derived net, since the title uses unrounded tax.

A further test checks that after F8 then F6 both controls are visible and the chart's child index is lower than the report's.